Reinforced-zone results for sloped LRFD walls are off in several places. Each live-load surcharge on a vertical face is not its load times its width in the zone. The reinforced soil weight changes when water below the base is switched on. The uniform thrust is not placed where the earth thrust acts. After a design, the wall can appear more than once in the section's wall list. The eccentricity check passes for any positive eccentricity instead of holding e / L to the wall's limit. These figures feed the external stability checks, so they must be correct and covered by tests.

The reinforced-design code has several separate faults. The live-load weights in Weight[7] and Weight[11] have a precedence slip: only the batter term is multiplied by LiveLoad or LiveLoad2, so the result is a width, not a weight. The reinforced soil wedge in Weight[2] squares a difference of X coordinates (GradeTop.X minus BottomBack.X) where a height is needed, so the Y coordinates belong there. LenXC[19] takes LenXC[9], which is already measured from the base centre, and shifts it by dx / 2 a second time, so slot 19 should just reuse slot 9. The wall is added to Section.WallStructures inside the per-row loop, which lists it once per row. CalcEccentricity returns true for any positive eccentricity and compares only a non-positive eccentricity, negated, to the limit.

For eccentricity I want the ratio of OFoS.Eccentricity to the bottom layer's Lngth, held to IFoS.Eccentricity with a less-than-or-equal test. That matches how the limit is stated: as a share of the length, not a raw distance. Nearby, the overturning length search should report failure, not success, when it gives up after 11 passes. The seismic flag save and restore should sit in a try block so that an exception such as "No Reinforcing has been calculated" still puts SeismicOn back. I still need to check what a negative eccentricity does under the new ratio, since the old code negated it before comparing.

The tests have to pin each fix. After the existing design run, CalcEccentricity should pass, then fail once IFoS.Eccentricity drops to 0.01. A sloped LRFD wall should appear once in WallStructures, and LenXC[9] should equal LenXC[19]. On a vertical face, Weight[7] should equal the load times (FreinLength − offset), which probably means 5 and 0.5 for this fixture. Weight[11] should match 4 × (FreinLength − 1) after setting a second load. With a batter of 0.2, Weight[2] should be the same with water at ElevFront −0.5 as without water.